In build mode, clicking an object I've already placed doesn't keep it selected. The selection window won't stay up, so I can't move or sell it. Selecting should work whenever nothing is being placed. Starting any placement (walls, doors, items, paint) should drop the selection so the two don't fight.

ObjectSelector clears the selection in two places. One is the per-frame block that nulls currentlyMovingObject and hides defaultObjectWindow. The other is the click handler, where a click on something ObjectManager doesn't contain clears the selection. Both also clear whenever ObjectManager.placementMode is not PlacementMode.Item. That is backwards. In the idle state the selection is wiped every frame, and it survives only while an item is being placed, which is exactly when it should be gone. The idle state is PlacementMode.None, the same value WindowManagerNew now checks before letting Escape close a window.

I considered checking for equality with Item instead, but that would still leave a selection alive during wall, door or paint placement. Comparing against None covers every placement mode at once. In the click condition, && binds tighter than ||, so a non-idle mode clears the selection on its own, with or without a click. That is what I want.

A test should do three things. First, with nothing being placed, click a placed object and check that its window appears and stays over later frames. Second, switch to walls mode and check that the selection and window are gone. Third, check that clicking empty ground clears the selection.